The grinder loads the first frame of an image file in two places, once for the source file and once to read back each encoder's output. Both use the same open-decode-close code, copied twice. Any fix to how files are loaded has to be made in both places, and the two copies can drift apart. One shared way of loading the first frame is wanted, with behaviour unchanged.

Right now two methods each open a FileStream with FileMode.Open and FileAccess.Read. Each calls BitmapDecoder.Create with BitmapCreateOptions.None and BitmapCacheOption.OnLoad and takes Frames[0] inside a using block. One is the round-trip check that reads back Filename plus the encoder's extension. The other is the routine that loads the source from Filename. OnLoad matters here: it decodes the pixels before the stream is disposed, so the frame is still usable after the file closes. The round-trip check also needs the output file closed before anything else touches it. I want that rule in one place, so I'll pull it into a private static helper that takes a filename and returns the frame. Its doc comment will say it decodes fully and closes the file on return.

Exceptions still come out of the helper unchanged. The caller's catch for FileNotFoundException around the source load keeps working. So does the round-trip's handling, where an encoder that throws is reported as Incomplete. Nothing else should need to change. A test should check that a round-trip still compares pixel sizes correctly, and that the output file can be deleted or overwritten right after the check. It should also check that a missing source file still takes the FileNotFoundException path.